The test suite spawns the player in three separate places: AITests has its own helper, PlayerTests has another, and the fight setup in a third test class repeats the same boot, floor, spawn and rifle-draw sequence inline. Each test class also defines its own one-line "no errors" assertion over TestGame.Errors. The copies have already started to drift, with one spawn helper armed by default and another unarmed. Any change to how a test player is set up would have to be made in several places. The setup should live in one shared place that every test class uses.

AITests has a private SpawnPlayer(bool armed = true) helper. It boots the game through TestGame.Boot() and builds a 100×1×100 BoxCollider floor at y −0.5. It sets PlayerSlot._curPlayerPerf to the first registered character and calls PlayerSlot.Instance.PlayerSpawn(). If armed, it loads the rifle through PlayerWeaponManager.LoadGuns, taps SwitchGun and waits a second before returning PlayerSlot.playerTransform. AITests also carries a private NoErrors() that asserts TestGame.Errors is empty and joins the distinct errors into the failure message. PlayerTests holds a near-identical Spawn(bool armed = false) and its own NoErrors(). The third class's Fight() repeats the armed sequence step by step. That makes three copies of one procedure with two different defaults, which is how they drift.

I'll put a public static Player(bool armed = false) and a public NoErrors() on TestGame, because that class already owns Boot() and Errors. All the callers already depend on it, so it is the obvious shared home. I'm not using a base test class. These classes are plain xUnit classes with static helpers, and a static utility on TestGame fits that style without adding inheritance.

The default needs care. The shared helper defaults to unarmed, which matches PlayerTests and most AITests callers. The AITests helper defaulted to armed, so every AITests call site has to state its intent. The shooting test that used SpawnPlayer() becomes Player(true). The calls that passed false become plain Player(), including the one whose result is dropped. If I missed one, a test would quietly get an unarmed player and fail for reasons unrelated to what it checks.

The floor is another small difference. PlayerTests built its floor through its local Box helper, and Fight() used its Wall helper. The shared version builds the collider directly with the same size and position, so the geometry those tests ran on does not change. PlayerTests keeps Box for its other obstacles, and Fight() keeps Wall for the optional low wall. The rifle ID moves from Gear.FullID(Gear.RifleID) to Run.Gear.FullID(Run.Gear.RifleID), because TestGame's namespace reaches it differently. TestGame also needs usings for PlayerWeaponManager, DefinedControls, PlayerSlot and the common types.

Alongside this I'm adding a few other shared helpers to TestGame: StartLevel, Collect, ClickOption and Tap. Callers elsewhere in the suite can then drive menus and input the same way instead of writing their own variants. AITests keeps its Soldier() helper, since that one is specific to enemy setup.

No new behaviour needs testing here. What has to hold is that every existing test behaves as before. The soldier-sees-and-dies test must still get an armed player. The wall/line-of-sight, hearing and generator-ring tests must still get an unarmed one. The PlayerTests movement, jump and kick tests must still run on the same floor. Each test must still end with the same error check, now called as TestGame.NoErrors(). Running the whole suite after the move should show the same results as before it.